In this data-access class for accounting (fondos a rendir / rendición de cuentas), several methods that return a success flag track failure with a local integer called `isop`. The name says nothing about what the variable means, so anyone reading USP_TRENDCTAS_CAB_UPDATE, USP_TASIENTOS_UPDATE_SOLO_CODIGO, USP_GENERA_ASIENTO_CANCELACION_FONDOS_A_RENDIR, USP_TRENDCTAS_CAB_DELETE or USP_TFONDOS_A_RENDIR_LIQ_DELETE has to trace it to see that 1 means an error. The flag should carry a name that plainly marks it as an error indicator. Behavior must stay exactly as it is today.

Each of these five methods follows the same shape. It declares an int set to 0. It opens the connection with `this.SqlConexion(true)`, does its work inside a try, and if an exception is caught it stores `ex.Message` in `this.SqlError` and sets the flag to 1. It then calls `this.SqlDesconexion()`. If the connection could not be opened, it sets the flag to 1 in the else branch. Finally it returns `flag == 0`. So the variable only ever holds 0 for success and 1 for failure, but `isop` gives no hint of that. A reader has to reach the catch block or the return line to work out its meaning.

The fix is a pure rename to `nError` in every place the variable appears: the declaration, the assignment in the catch, the assignment in the else, and the comparison in the return. I considered a deeper change, such as turning the flag into a bool `ok` and returning it directly, or dropping it in favour of early returns. That would touch control flow around `SqlDesconexion` and the transaction work inside each try, which is more risk than a readability fix needs. Keeping the int and the `== 0` test means the logic stays character-for-character the same apart from the identifier. The `n` prefix marks it as a numeric error indicator, which fits a 0/1 value.

Since this is a rename of method-local variables, nothing outside the methods can reference them. No callers, signatures or return values change. I need to be thorough inside each method, though. A missed occurrence would either fail to compile or, worse, refer to some other `isop` still in scope. The try bodies of these methods are long, for example the stretch in USP_TRENDCTAS_CAB_UPDATE before its catch. I should search those bodies for any use of `isop`, such as an early `isop = 1` after a validation check, and rename those too. Other methods in the file that use the same pattern but are not part of this pass probably still need a look for consistency, but leaving them alone does not break anything.

Edge cases to keep in mind are the three outcomes: the connection fails to open, the work throws, and the clean path. All three must still map to false, false and true, and `SqlError` must still be populated only on an exception. The rename does not alter any of that, but confirming the file compiles is the main guard against a missed reference.

A test would call each method three ways: with a connection that cannot open, with input that makes the stored procedure throw, and with valid input. It should assert the returned bool and the contents of `SqlError` in each case, so that the refactor is shown to leave behavior unchanged.